The custom-drawn controls in DrasaNix leak GDI+ objects on every repaint. Gradient brushes and rounded-rectangle paths are created for each paint and never released, so handle usage keeps growing while controls redraw. This can lead to sluggish painting or out-of-resource errors in long-running forms. Painting should release everything it allocates and still look exactly the same.

In the shared drawing helpers, ControlDrawBackground builds a LinearGradientBrush through GetGradientBrush and a GraphicsPath through GetRoundedRectanglePath, then hands both straight to FillPath without ever disposing them. ControlDrawBorder does the same with the paths for the outer border and the optional inner highlight line. Each of these holds a native GDI+ handle. The combobox's and panel's OnPaint call ControlDrawBorder, so every repaint strands a few handles until the finalizer happens to run. I'll put each brush and path in a using block around the one call that needs it. That disposes them deterministically and leaves drawing order, smoothing-mode save and restore, and geometry as they are. I'm keeping the factory methods as they are rather than caching brushes or paths, because those depend on the current size and gradient.

The same pattern shows up in the controls that call these helpers, so they need fixing too. The combobox, panel and progress bar allocate their own SolidBrush, StringFormat, Pen, Region and path objects, set Graphics.Clip to a new Region, and call CreateGraphics without releasing any of it. I'll dispose those as well and switch to SetClip and ResetClip. DrawBorder receives a path it doesn't own, so it must not dispose it; whoever calls it keeps the job. Handle counts are hard to assert in a test. A practical check is to repaint a control many times and confirm the GDI object count stays flat, and to compare rendered output before and after.